Formatting amounts gives inconsistent results when the same currency is used for different countries. Whichever country first asks for a currency decides how that currency looks for every later call, including other countries. Each currency and country pair should get its own locale-appropriate format, whatever order the app formats amounts in.

Right now `GetLocale` looks up `ISOCurrenciesCache` by `currencyCode` alone. On a miss it picks a locale that depends on the country: the English locale among the country-specific matches, otherwise the first of them, with a fallback to the broader locale list. It then stores that locale under the currency code only. The doc comment even admits this: the first country asked for decides the format for everyone after. So a currency shared by several countries gets formatted the way the first caller's country does, and output depends on call order.

The simplest fix keeps the existing single dictionary and the lookup and store logic. I'll key it on `currencyCode + countryCode` in the check, the read and the `TryAdd`, and update the comment. A composite key type or a nested dictionary would also work, but plain concatenation is enough here: currency codes are probably always three letters, so pairs shouldn't collide. A null country just concatenates to the bare currency code. The memory cost is only one entry per pair actually used. A test should format one currency for two different countries in both orders and check that each pair keeps its own locale, and that repeat calls return the cached value.